The tutorial's win screen is built with four reward slots, one for each card of the new save. The win handler only ever hands out a single card, so the extra slots are pointless or broken. The screen should have exactly the one reward slot that the win actually fills.

The Tutorial scene builder sizes the win screen, TutorialBattleWinUI (a WinUI), from TutorialRewards, which is 4 today. The comment ties that count to the new save's cards. The reward itself comes from ChallangeBattleWinUI.PlayerWin, which gives one card, so three of the four slots probably never get filled. They may show up empty or trip over missing data. I'm tying the constant to what PlayerWin produces. Making PlayerWin hand out four cards would change the game's rewards, and that isn't what's wanted.

I set TutorialRewards to 1 and rewrite both comments so they describe a single reward slot and no longer mention the save's cards. Other code that builds or checks the slot list still needs a look, because it might assume the old count. A test should build the Tutorial scene and assert that the win UI has exactly one reward slot, and that a tutorial win fills that slot.